Several queries give wrong results or fail. Querying a table on its own, such as customers.ToList(), returns no rows instead of all customers. A Union with a comparer, or a Where or Select applied over a Union, loses its operands or the calls on top of it. Ordering groups with OrderByDescending and then ThenBy fails. All of these should return the same rows that LINQ to Objects would return over the same data.

Today, when Execute gets a bare constant source, it returns an empty ConstantEnumerable of the constant's type, so a table read alone yields nothing. Instead I wrap the table in an identity Select and run that through ExecuteExpression. That reuses the normal translation path, though the bare constant still needs its own check in Execute. Calls the translator cannot emit are queued in queryableMethods and replayed in memory. GetReturnType peeks the first queued call to find the row type, but the call that sits over the table is the last one queued, so it should read Last().

For set operations, a Union with a comparer (any call where Arguments.Count != 2) is queued, but its source is never visited, so the operand is lost. The set operation is emitted alone. Any Where or Select over it therefore has to be queued and replayed, and I still visit its source. A check near the top of VisitMethodCall catches a non-set call whose source chain leads to a set operation. The order-by handler also enqueues m whenever it returns false. That is probably a double enqueue now that the callers queue for themselves, so I drop it there. I still need to confirm every caller handles the false case.

For grouped ordering, GetQueryableExecutor types its source parameter as IQueryable of the source type. ThenBy requires IOrderedQueryable, so building the call fails. Taking the type from the method's first declared parameter fixes this for every call. Tests should cover the full table count, Union with and without a comparer, Where and Select over a Union, and group ordering with ties broken by key.